After a manual DAC / distance-attenuation-correction calibration, leaving the calibration while its layout is displayed, and then starting the next calibration such as sensitivity, goes wrong. Leaving resets the group's correction type under the displayed layout. The A-scan in that layout has no part to draw legs on, and its refresh still tries to update legs. Leaving and moving on to the next calibration should work cleanly.

In the layout scan code, the reset path removes all echo positions, reinitializes the ultrasound axis, and then calls UpdateLegs. That call assumes the legs were already set up for the current part. The A-scan shown during calibration has no part to draw legs on. So when Leave puts the group's correction type back and the scan refreshes, the update most likely works on leg state that does not exist, and the failure surfaces during Leave or when StartSensitivity runs. Calling InitializeLegs at that point matches InitializeUltrasoundAxis, which sits next to it. Legs then get rebuilt from scratch for whatever part exists, which may be none. This seems better than adding a null guard inside UpdateLegs, because a reset should initialize state, not patch up old state.

The existing test stops right after checking the curve. I'll extend it to cover the real flow. It keeps a reference to the CalibrationModel and shows its Layout through LayoutUtils.ShowLayout, because the bug only appears when the layout is displayed. It then calls Leave, asserts that IsCalibrating is false, and starts sensitivity without error.